In the surcharge form KABZG111, pressing F8 does not reliably persist the surcharge factors entered for a cost type. The factors BGA, AGA and WUA should be written back to the matching KABKOA record as BGK, AGK and WUG. The total factor BFAK should be their product rounded to six places. Without this, later calculations in the project run on stale factors.

The KABZG111 form shows a grid, ZFANZ, with one row per cost type of the group, keyed by NUMMER. The user edits the factor columns BGA, AGA and WUA there. F8 is meant to save them to KABKOA for the current FIRMA, PROJEKT and GRUPPE. The mapping is probably BGA to BGK, AGA to AGK and WUA to WUG. BFAK has to be recomputed as the product, rounded to six decimals. I need to check the save path behind F8 to see whether it writes these fields at all. I also need to see whether it recomputes BFAK or keeps an old value. The grid cells hold text with a comma as the decimal separator, such as "1,100000", so the values must be parsed under the German culture, not the invariant one.

I plan to cover this with a test in B04Tests. It opens KABZG111 in project B03T and finds the row whose NUMMER is 1. It sets the three factors to 1.10, 1.08 and 1.05 and clicks F8. Then it closes the form, starts KABPR111 and reads KABKOA for FIRMA 1, GRUPPE A, NUMMER 1. It should find BGK 1.1, AGK 1.08 and WUG 1.05, and BFAK 1.2474, which is the exact product and so already fits within six places. The test also asserts that no errors were logged.